When a screen's modal popup closes, the parent's tab switching stays locked. ViewManager.ShowPopUp disables tab changes while a modal popup is shown, but nothing turns them back on. Users are then stuck on one tab. Closing a modal popup should give tab switching back to the parent.

Right now the popup window sets isModal to true in ShowDialog and then calls base.ShowDialog(). When it closes, the parent is never told anything. ViewManager.ShowPopUp probably tells the parent, through MainProxy, to hold tab switching while the modal is up. No closing path releases that hold, so the parent's tabs stay frozen after the popup goes away. I'll override OnClosed. It calls base.OnClosed first, and then, only when isModal is set, calls MainProxy.Instance.CanChangeTab(true).

I'm putting this in OnClosed and not after ShowDialog returns. That way every way of closing is covered, including the close button, DialogResult and code calling Close(). Non-modal popups never took the hold, so they must not release it. That is why the isModal check matters. I need to add System for EventArgs and the Multiprocess namespace for MainProxy. A test should pin that closing a modal popup re-enables tab changes, and that closing a modeless popup does not.